The curve window has a set of small defects that add up. When logs 7 through 10 are switched on, their toggle buttons all show the colour of curve 6, so the button no longer matches the curve it controls. Each redraw of the curve panel creates a new drawing surface and leaves the previous one alive, so resources pile up during long sessions of zooming and redrawing. And when the device search fails, the panel comes back silently, with no word that no logger was found. The buttons should show their own curve colours, redraws should not leak, and a failed search should tell the user.

In the log toggle handlers, the branches that switch logs 7, 8, 9 and 10 on all set the button's BackColor to Communal.Curve6_color. It looks like the log 6 block was copied and never adjusted. Every other line in those branches already uses the right index: drawLogN, allowDrawCurve[N-1] and Communal.curveState[N-1]. So the fix is to point each one at its own Curve7_color through Curve10_color, and I still need to check that those members exist in Communal. The branches that switch logs off fall outside the hunks I'm editing, but they should probably be looked over for the same copy mistake.

The redraw path in this file assigns graph_pic = picCurve.CreateGraphics() each time and never releases the previous Graphics. That happens in both branches, the empty-data one and the getGraph one. Each Graphics holds a device context until the finalizer runs. A using block would be the tidy way to do it, but graph_pic is a field, and other handlers reuse it after the redraw, such as the pic_line branch and probably the mouse-move repaint. So I keep the field and dispose the old instance just before creating the new one. The same pattern appears in the stretch, compress, zoom, axis-style and curve-type handlers in the other curve forms, and those get the same guard so the behaviour stays consistent.

The catch around the device search currently only re-enables pnl_LeftTool. A null usbHid or any other failure leaves the user with nothing to go on. I'll show Language.LNG_NoFind there. The catch is broad, so any exception will show that text, even one that isn't really a missing device; I accept that for now. For testing, I want to confirm that enabling log 7 through 10 gives a button colour equal to the matching curve colour. I also want repeated redraws to keep the GDI object count flat, and a search with no logger attached to show the message and re-enable the panel.